The opponents do not move at a steady speed. Their forward movement is tied to the frame rate, so on a fast device they race ahead and on a slow one they fall behind. The player's and tutorial riders have the same problem and are being fixed alongside. Opponents should cover normalSpeed or crashedSpeed units per second of real time, whatever the frame rate. They should also travel along their own forward direction when they are rotated. Races need to play the same on every device, or the difficulty changes with the hardware.

The comments say each rendered frame moves normalSpeed*Time.fixedDeltaTime, so this movement probably runs once per frame. fixedDeltaTime is a constant step, not the time that has actually passed since the last frame. Each frame therefore moves a fixed 1.2 units at speed 60 with a 0.02 step, and the speed per second rises with the frame rate. The fix is to scale by Time.deltaTime in the normal, level 1 and 3, knockout and crashed-rider branches. A rendered frame is not a fixed step, so fixedDeltaTime is the wrong factor. The other movers change together, so opponents and the player keep the same relative pace.

Every call also passes transform.forward to Translate with no space argument. Translate then reads the vector in local space. transform.forward is already a world direction, so the rotation gets applied twice. Once an opponent turns away from the world axes, it drifts off its heading. Vector3.forward in local space means "straight ahead" for that object, which is what the code intends. Other files already use Vector3.forward, so this matches them.

The extra +1 per frame on levels 1 and 3 and the flat 0.7 after PlayerControl.isdead are not scaled by time. Those per-frame amounts still need a separate look and are not part of this speed fix. A test should step the opponent at two frame rates, such as 30 and 120 frames per second, over one simulated second. It should check that both cover normalSpeed units, and crashedSpeed units for a crashed rider whose bike has not crashed. A second test should rotate an opponent, for example 90 degrees around Y, and check that it moves along its own forward axis.